The companion dialog's owner label reads "Owner;" with a semicolon instead of a colon. It should say "Owner:" to match normal label punctuation in the dialog. A test should catch this so the typo doesn't come back.

The dialog builder in LorriVel.Commands adds the owner label through AddStaticText with the literal "Owner;". That is a typo: the semicolon should be a colon. The fix is a one-character change to that string literal. The bounds, font and the following ownerName text stay exactly as they are. I'm not adding a localization key or a shared constant. That would be more structure than a single label needs, and the surrounding code uses plain literals.

The existing CompanionDialogTests check already collects every GuiElementStaticText from the SingleComposer and asserts that expected strings like "Lorri" and "Tamed Griffon (male)" appear. I'll add "Owner:" to that expected array so the exact punctuation is pinned down. A stray semicolon would then fail the test. Because it's a Contains check on the exact text, "Owner;" won't match, which is the regression the test should catch.